The shell extension no longer compiles now that it has its own class named Menu in its namespace. The methods that copy and unregister the plug-ins' menu items name the Windows Forms menu item collection by its short name. They must keep referring to that collection.

Clone and Unregister take parameters typed as Menu.MenuItemCollection. That name used to resolve through the System.Windows.Forms using directive. Now the namespace Calbelia.Pen.ShellExtension declares a partial class Menu, the shell's context-menu handler. Inside that namespace, the simple name Menu binds to that class first, so Menu.MenuItemCollection no longer points at the Windows Forms collection and the signatures break. Renaming our Menu class or adding a using alias would also work. Writing System.Windows.Forms.Menu.MenuItemCollection in full is the smallest fix, leaves the shell class's name alone, and makes the intent clear to the reader.

The method bodies stay as they are. I still need to check the rest of the file, and other files in this namespace, for other bare uses of Menu that now resolve the wrong way. Nothing about behaviour changes. The main test is a clean build, plus a quick check that the cloned Actions submenu still appears and is unregistered correctly.